When an opponent joins the arena, their avatar briefly shows the wrong shield, weapon, armor and life. It uses the local defaults it had on spawn, not the gear and life their client actually sends. The opponent should appear with their own gear and life from the start.

For the remote player, the per-frame update already runs GetShield, GetWeapon, GetArmor, UpdateArmor and SyncLife unconditionally. The values those read are only filled in when OnPhotonSerializeView takes its receiving branch. Until the first packet arrives, the frame update applies whatever defaults the avatar spawned with. That probably overwrites sprites and life texts with wrong gear. Depending on what those methods do with a default class or weapon index, it may also stick or misfire. I'll add a bool, initAlreadyReceive. The receiving branch sets it at its end, after the last field (vertical) is read. The update only runs the gear, armor and life block once the flag is true. Position, animation and shield placement stay as they are. Gating is simpler than trying to seed sensible defaults, because the right values aren't known locally anyway.

A test should join an opponent and push one packet through OnPhotonSerializeView via reflection, with class 3, weapon 2 and life 125. It should then check that the life text reads "125/125", the shield sprite is "enemyShields_2", and no exceptions occur.